In the province/city spreadsheet import, the counter that walks the cells of the first worksheet is named `uid`, the same way as the real identifiers `ostanUId` and `cityUId` next to it. Readers take it for an id when it actually tracks the position within the four-column group. The loop should be readable at a glance, with its behaviour unchanged.

The import loop reads cells from the first worksheet, uses the first four of them to skip the header, and then takes each group of four as province id, province name, city id and city name. One local counter does both jobs. During the header phase it counts up to 4, then resets to 0 and clears `isHeader`. After that it drives the `switch` and wraps back to 0 after the city name. The counter is named `uid`, though, and it sits next to `ostanUId` and `cityUId`, which really are parsed identifiers. Anyone reading the `switch` could easily think it branches on some record id. Renaming the counter to `cellIndex` says what it is: a position within the row group.

The comments already describe the counter as a position within the group of four, so they need no rewording. This is purely a rename, and every use has to change together: the declaration, the header-skip check and its reset, the `switch`, and the increment-and-wrap at the end of the loop. Nothing else about the logic changes. The column-shift risk on blank cells and the `int.Parse` behaviour stay as they are. Existing import tests should pass without changes. A useful check is that a sheet with a header row and a few data rows still yields the same objects.